The acne, lice, ear and cold treatment prefabs are built as bare roots that hold only their global component. They have no patients, drop points or tray tools, so those treatments cannot be played. Build each one out fully, the way the red-eyes treatment already is.

Right now the prefab list makes "acne", "louse", "ear" and "cold" with the one-line ClinicPart.Prefab form. Each is a root with AcneGlobal, LouseGlobal, EarGlobal or ColdGlobal attached and nothing under it. The globals probably expect chara, hand, tool objects and clock references that nothing assigns, so these scenes would break at runtime. ClinicTreatment_RedEyes.Build() already sets the pattern: each treatment gets its own static class that builds its hierarchy through ClinicPart.Charas, Hand, Tool and Clock. Following that keeps this list short. Writing the hierarchies inline would make it unreadable. handCi and wound stay as they are.

The cases I need to handle are the hooks the game looks up by name. For acne that is "1bizi" under each patient's Body. For cold it is "1tou". Louse's scalp has to sit at the perfume's z, because Louse_Perfume tests overlap with z counted. Ear needs its own builder in the same style. A test should build each prefab and check that the global's required fields are non-null and that the named anchors exist.